The car's exhaust smoke doesn't follow the game. It should be off while the car stands or is wrecked, small at normal running speed, and big while the speed is high, as on the rocket. After a landing, the car stays stuck in the landing pose and does not go back to running. Picking up a rocket plays the pickup clip over the flight animation, so the flight clip is lost. These visuals should match what the car is doing.

Right now Update in CharacterControl returns early when m_IsAlive is false and never touches the ExhaustPipesSmoke component. Nothing here picks a smoke strength, so the pipes keep whatever TYPE they last had. I'll set the smoke type every frame. I'll do it before the dead-check return, so a crash switches it to TYPE_NULL. While alive, I'll choose TYPE_RUN when PlayerVar.MoveSpeed is at least 25 and TYPE_WALK otherwise. The speed decides this, not the rocket flag, so the smoke drops back to small on its own once the rocket boost wears off. Before the run starts the smoke should stay off. How that holds while the car waits probably depends on m_IsAlive and the component's initial state, and I still need to check that.

On landing, the code only plays DownGroundAnimation, and as far as I can tell nothing here brings the run clip back afterwards. I'll move that into a coroutine: play the landing clip, wait 0.3 seconds, then play RunAnimation. The edge cases are a jump started during the wait, or a death during it. The coroutine has to check m_IsAlive and IsGrounded() before switching, so it doesn't override the jump pose or the wreck.

EatRocket currently calls RocketManager.instance.Reset() and then plays RocketAnimation. Since the rocket's rise starts the flight clip, the pickup clip overwrites it. Swapping the order fixes this.

A test should boot with the rocket unlocked and check three things. The smoke is off before the start and at walk size (0.07 / 0.3) once running. It is at run size (0.2 / 0.8) shortly after a rocket pickup and back to small after the boost. It is off again after hitting a barrier, with no exceptions raised.